The SpiEncoder core no longer compiles against the current shared libraries. Several section-adding and action-data calls now expect extra arguments, and a number of namespaces it imports have moved or no longer exist. The project loader should build cleanly again and behave as before. When a project's action section is filled from resource data, the project's action time base must also be passed along, so the imported channel data keeps the right timing and does not fall back to some implicit value.

Right now the loader calls Project.AddUserDefinedSection() and Project.AddCyberonVoiceRecognitionSection() with no arguments. Both calls sit inside the check that caps the section count at the section's Max. When no OnValueChange rule exists for ItemType.ActionSectionPath, it calls sectionIsSongFileNull.ModifyActionSourceData with the channel list built from resourceActionSectionDatas[i] and the value 80. Those signatures have probably moved on. The add methods probably take an optional initial argument now, and ModifyActionSourceData probably wants a time value as well. The file also imports namespaces such as Quaneno.Bin.Functions, Quaneno.MIDIConverter.Interfaces, Quaneno.QFile.Format and the Core/QFile/MIDIConverter extension namespaces, which no longer resolve or are no longer needed.

For the add methods I pass null. That keeps today's behaviour of adding an empty, default section that later XML parsing fills in. I don't invent a value the old code never supplied. For ModifyActionSourceData I could pass a fixed constant next to the 80. But the project already carries Project.ActionSection.TimeBase, and using it keeps the imported data consistent with the section's own setting. I cast its Value to int and divide by 1000.0 to get a fractional value, probably converting milliseconds to seconds. Whether the callee really expects seconds still needs a check against its definition. I also need to check that ActionSection is never null on this path, because the surrounding condition only null-checks Project.RuleTable and sectionIsSongFileNull.

Other files need matching edits: callers of AddActionSection now pass -1, and MessageFactory references now point at its new namespace. A test should load a project with action resources and assert that the action source data receives the time base from the project. It should also confirm that user-defined and Cyberon sections are still added only while Items.Count is below Max.